The debug-logging helpers (DebugLogList and DirectEditorLoading) are still only reachable under the old LanvoVo namespace prefix. Because of that, every cursor log call and every loader log call across the project has to spell out LanvoVo.DebugLogList or LanvoVo.DirectEditorLoading. These helpers should be usable by their plain names from project code, the same way other project types are. The reasons are consistency and less noise, and so that the project no longer depends on that namespace. The logging itself must behave exactly as it does now: same messages, same conditions, same categories.

Right now the cursor-state code in IFSCL.UI logs each decision through LanvoVo.DebugLogList.LogCursor. That covers the orange "check" marker, the HideFpsPointer and ShowFpsPointer branches, the TPS cursor, the locked-with and locked-without pointer cases, the SetCursorLocked and SetCursorLockNone transitions, and the style setters SetDefaultMenu, SetDefaultOrange and SetMap. Every one of these calls carries the LanvoVo qualifier. The same pattern shows up elsewhere. The database loaders check LanvoVo.DebugLogList.logBeforeSceneLoad and call LanvoVo.DirectEditorLoading.Log. Cutscene, real-unit and costume code call LogCutscene, LogRealUnits, LogGuerrier, LogCostumeSwap and LogLoad through the same prefix.

The need is that these helper classes are leaving the LanvoVo namespace. The definitions change in other files. Once they live somewhere that IFSCL.UI and IFSCL.Database can already resolve (probably the IFSCL root namespace or a namespace the project already imports), the fully qualified references stop compiling. So every call site has to drop the prefix in the same change. This file has the most call sites, but the fix is identical everywhere: strip LanvoVo. and leave the member name and arguments as they are.

One alternative is to keep the old namespace alive, either by adding a using LanvoVo directive to each file or by leaving a forwarding type behind. I would rather not. A using directive keeps the old namespace as a real dependency and only hides it. A forwarding shim means two names for the same thing, and sooner or later someone calls the wrong one. Plain references give a single spelling across the codebase. I won't touch the file headers unless a specific file can't resolve the name without it. In one costume-related file I'm also dropping an unused Immutables.DocumentedEnums directive while I'm there, but that is housekeeping and doesn't affect behaviour.

The risk is name resolution. If any namespace between IFSCL.UI and the new home of DebugLogList already holds a type or member called DebugLogList or DirectEditorLoading, the short name binds to that instead, or the compiler reports an ambiguity. That still needs a check across the project before I commit to the short form. I also need to make sure nothing outside these files, such as editor scripts or assembly-definition boundaries, still refers to the LanvoVo-qualified names. The new location also has to be visible to every assembly that logs.

Runtime behaviour must not move at all. Each message string stays the same. That includes the color-tagged "check" marker and the "SetCursorLocked: " and "SetCursorLockNone: " prefixes followed by the lock state. The guards around the style setters stay as they are, so Set_DefaultMenu is only logged when cursorStyle is not already menu. The editor-only checks in the loaders keep requiring Application.isEditor together with logBeforeSceneLoad. None of the cursor branching logic changes, including the order of the early returns and the fpsPointer Show and Hide calls.

The main check is that the whole project compiles with no remaining reference to the old namespace for these two classes. Beyond that, a test should confirm that calling the cursor update in a few representative states still produces the same LogCursor output as before, and that the Set* style methods log only on an actual style change. A loader run in the editor with logBeforeSceneLoad enabled should still emit the START and COMPLETE lines with the item counts.